The host console's "set" and "get" commands only work on FSM variables, so there is no way to read or change a field on a game object's component, such as the team's hires or fame, the way an FSM's Set Property action does. I want "get" and "set" to also accept a dotted Type.field path, with nested fields. When the field holds a component or GameObject, "set" should take a data object name (for example "Riders/5"). This lets game state be set up and checked from the console without running the FSMs that normally change it.

Right now "set" always calls SetVariable and "get" always prints Variable(args[0]).RawValue, so both only reach FSM variables. Resolve already walks a dotted path: it looks up each field and steps into its value. That covers reading a field for "get", but nothing handles writing. My plan is that a path containing a dot means a field and any other path stays a variable. Variable names probably never contain dots, but I should check that before relying on it.

For writing, I split the path at the last dot. Resolve finds the owner object, then I look up the field by name with public and non-public instance binding, walking base types because the field may be declared on a parent class. If no field matches, I throw an ArgumentException naming the path. I convert the value based on the field's type. A Component-typed field gets DataObject(text) cast to GameObject, then GetComponent of the field's type. A GameObject field gets DataObject(text) directly. Anything else goes through the existing Convert helper. An empty "set" value joins to an empty string and is passed to Convert or DataObject as-is.

Edge cases: a value-type owner from Resolve would be boxed, so SetValue changes a copy. That is fine for component fields but not for nested struct paths. DataObject returning something that is not a GameObject would fail at the cast. A test should set a primitive field, set a component field from a "Riders/5" style name, and read both back with "get".